The JSON step script driving the host has no way to invoice a saved sales order. A scripted scenario can save an order, but it cannot turn that order into a sales invoice on SOInvoiceEntry, which only tests can do today. Add a script step that invoices a given order type and number on the open sales invoice screen, so invoicing flows can be scripted end to end.

The step dispatcher reads each JSON object and branches on its keys: delete, press, save, show and so on. Anything else throws "Unknown step". Invoicing an order is not a button press. It is a call on SOInvoiceEntry with an order type and number, as the test helper does through Host.Run with graph.InvoiceOrder. So no existing step can express it. I will give the host an InvoiceOrder(orderType, orderNbr) method that wraps that call in Run, labelled with the order number. The dispatcher then reads a two-element array, order type first, then order number.

I am using an array rather than separate keys so the step stays compact, like the other one-key steps. The header comment that documents the step grammar needs the new form, and it should note that the step expects SOInvoiceEntry to be the open screen. If it isn't, the cast in the host probably throws, and that error should surface through Run. A short array will throw on indexing. A test should script save, open SOInvoiceEntry, then invoiceOrder ["SO","SO000001"], and check that the invoice lines appear.